GetConfigurations and GetActiveConfiguration in the file-format plugin handler module do not reliably hand their output document back to the caller. The caller's output variable should reflect what the handler produced, so the configuration results actually reach whoever asked for them.

In VB.NET a parameter with no passing keyword defaults to ByVal. So in both GetConfigurations and GetActiveConfiguration, pOutput is passed by value, even though its name and the doc comment treat it as an output. Changes to the members of the object the caller passed in would still be visible. But if the body assigns a new CXPlmDocument to pOutput, or the caller passes Nothing and expects it to be filled, that assignment stays local and the caller keeps its old reference. That is probably why results go missing. Declaring pOutput ByRef fixes this in both methods and matches the intent. Leaving pOutput as is and returning the document as a function result would break the existing Sub signatures and every caller.

I still need to check the other handlers in this module for the same implicit-ByVal output parameter. I also need to check that every caller passes a real variable, because a read-only property or an expression would get a temporary copy and the result would be lost again. The Try/Finally that restores errorHandlerType stays as it is. A test should call each method with pOutput set to Nothing and with an existing document. Afterwards the caller's variable should hold the document the handler produced, including on the error path if the handler writes its output there.